When the player kills a mob, the mob just dies. It gives no experience and leaves nothing to loot. Killing a mob should award that mob's experience. Its body should then hold the mob's drops, and the player should be able to open it the way a placed chest is opened, seeing its slots beside the inventory. Without this, fighting mobs has no reward.

Right now, the damage handler in Core.Environments checks whether the mob's health has run out. If so, it calls dieController.Die() when there is one and returns early. Nothing reaches the shared logic: no experience, no storage, nothing to interact with. The mob definition (MobsDef) already carries exp, Slots and a list of DropId entries, so the data for a reward exists and only the hookup is missing. I'll put a helper call right before that early return, so it runs only on the killing blow and not on every hit.

I could write a new loot interaction, but I'd rather reuse BoxInteraction. Adding it to the mob's GameObject with FurnitureType.box lets the body open through the same path a chest uses, showing its slots next to the inventory, and it gets the mob's name from GetNameKey. The storage is sized to mobDef.Slots through StoragesModule.RegisterStorage. For each drop id, DropModule.GetDrop supplies items, which I add with their count and durability multiplier. Experience goes through ExperienceModule.AddExp. One open question is what happens when the drops exceed the slots; that is probably up to the storage's Add. A test should kill a mob, then check that experience went up, that the body's storage holds the drop items, and that the attack button opens it beside the inventory.